The device dialog sets its owner window with a redundant double assignment in both the add and the update paths. It reads like a typo, and it confuses anyone tracing how the owner is set. Each path should assign the owner once, with no change in behaviour.

Both the ADD and UPDATE branches of the dialog's constructor contain `this.Owner = Owner = Application.Current.MainWindow;`. Inside the window class, the unqualified `Owner` resolves to the same `Window.Owner` property. The statement therefore sets the property to the main window, then assigns the result to the same property a second time. The outcome is correct, but the chained form looks like it meant to assign to some other field or local. A reader then goes looking for state that does not exist.

I am collapsing each branch to a single `this.Owner = Application.Current.MainWindow;`. I am not introducing a shared helper for the duplicated setup. That would widen a cleanup into a refactor. The MaxHeight/MaxWidth setup and the ShowDialog call stay as they are. A test here can only confirm that the dialog still opens owned by the main window in both the add and update paths. The CANCEL result should still be set when ShowDialog does not return true.